The resume parse service should expose resume extraction as a JSON operation, taking a body with the extract parameter and the resume text, and returning the extracted resume. Both raw and coded extraction results should report their mode and language with the values the current shared resume contracts use, so the service compiles against them and clients read the results correctly.

Today ResumeParseService implements IResumeExtraction, resolved through a using of Garlavik.Daldezo.Services.Clients.ResumeExtraction, and both the raw-resume and coded-resume paths stamp ExtractMode.Automatic on their results. The service should now implement its own IResumeExtraction from Daldezo.ResumeParse.Service.Contract, whose ExtractResume takes one request object and returns one response object. I drop the Common using and name the contract interface by its full name in the class declaration. I keep Garlavik.Daldezo.Services.Clients.ResumeExtraction because ExtractParameter, ResumeText and the result types come from there, and the short name IResumeExtraction could probably resolve to more than one type. The JSON operation is an explicit implementation in another partial of the class. It unpacks the request and calls the existing two-argument ExtractResume, so the extraction logic lives in one place.

Both result builders switch to ExtractMode.NonTemplate, the current name for a parse that uses no template. The provider's language checks move from Chinese to SimplifiedChinese in the same way. A test should check that both result kinds report NonTemplate. It should also send a JSON body with Parameter and ResumeText and confirm that the reply wraps the same result under ExtractResumeResult.